Checks and lookups on categories, and the helper that fetches element types from a document, can only be called as static helpers with the value passed in. Callers want to invoke them directly on a BuiltInCategory, a category name string, or a Document. That keeps call sites shorter and easier to read, without changing any results.

Today IsFamilyBasedCategory takes a BuiltInCategory, GetBuiltInCategoryFromName takes a string, and callers have to write the class name followed by the argument. The same pattern holds for the end-connection check, GetLtJoinFromCategory and GetElementTypesOfCategory in the other helpers. Adding `this` to the first parameter turns each into an extension method, so `bic.IsFamilyBasedCategory()` or `document.GetElementTypesOfCategory(cat)` works. Existing static calls still compile. For that to hold, the containing classes must be static and non-nested, which I still need to confirm for each one. I'm not adding wrapper methods, because they would duplicate logic.

Behaviour stays the same. GetBuiltInCategoryFromName still does a linear search by caption and returns INVALID for unknown or differently localized names. Making it an extension on string is broad, because it will appear on every string in IntelliSense wherever the namespace is imported. I should also check for name clashes with other extension methods already in scope. A test only needs to confirm that calling in static form and extension form gives the same results, including the INVALID case.